In two upload-progress lookups the percentage read from fileStatus is held in a one-letter variable, p. That makes the code harder to read and maintain. It should use a descriptive name, and behaviour must stay exactly the same.

Two methods in this file share the same block. If fileStatus contains the fileId, the stored value is turned into a string and parsed with Int32.TryParse into p, which starts at 0, so a value that fails to parse comes back as 0. When p equals 100 the entry is removed from fileStatus. Then p is returned. If there is no entry, the method returns 100. The only problem is the name p, which doesn't say that the value is a completion percentage. I'm renaming it to percentage in both places and leaving the logic alone.

I'm not merging the two copies into a shared helper. They're duplicates, but this work is meant to be a pure readability change, and merging them would change structure. The same naming cleanup also touches msg1/msg2 and leftOver in another file.

Tests should keep pinning down the current behaviour: unparsable values return 0, 100 removes the entry, and a missing key returns 100.